Spending currency gives it to the player instead. Buying something with 军功, 金币, 声望 or 器魂 makes the balance grow rather than shrink, which breaks the game economy. Every spend has to lower its balance. Granting an equipment item should also not require passing an upgrade level.

In the Goods class, SubJG, SubJB, SubSW and SubQH each do `+=` on their Data.Goods entry (keys "1", "2", "3", "5"). That is the same operation as the matching Add method, so every spend credits the player. The fix is to switch each of them to `-=`. I am keeping the existing side effects: SubSW still calls UIManager.Ins.UpdateSW(), and SubQH still logs the cost and calls UpdateQH(). Having callers pass negative amounts to the Add methods is the wrong route. The Sub names promise subtraction, and callers already pass positive costs. These methods do not check that the balance covers the cost, so callers probably gate on affordability first. That is worth a look.

AddEquip(string equipID, int SXLV) gets SXLV defaulting to 0, so callers that grant a base-level item can leave it out. POPAward still passes grade explicitly. A test should spend a known amount from each currency and assert the balance drops by exactly that amount.